The message read methods in the protobuf serializer all create their object lazily through a roundabout pattern: a throwaway local is declared, registered with the reader, and only then copied into the real variable. The same four-step block repeats in every field case and at the end of each method, for activityitemMsg, balanceMsg, chatMsg, configMsg and the rest, and across the sibling serializer files. It makes the readers noisy and harder to review. I want each lazy-creation block reduced to its plain form while keeping behaviour identical: same instance returned, same registration order, same merge and extension-data handling.

Each read method keeps a local obj that starts as whatever the caller supplied, possibly null. On every field header, and once more after the loop, it checks obj == null and, if so, declares a fresh tmp of the message type, calls ProtoReader.NoteObject(tmp, source), and then assigns obj = tmp. The comments spell out the contract: the object appears only on the first field, it is registered with the reader straight away so reference tracking sees the returned instance, an empty message still yields a non-null object, string fields are assigned only when the read value is non-null, and unknown field numbers go to AppendExtensionData.

The temporary adds nothing. It has the same static type as obj, it is used once, and it is assigned straight into obj. Constructing directly into obj and then passing obj to NoteObject registers the very same instance, so the plan is to write it that way in every case of activityitemMsg, balanceMsg, changeMemberPasswordMsg, changeOperationNumMsg, changePassowordMsg, changePassowordResultMsg, chatMsg and configMsg. The sibling serializer files use the same shape under other names (msg2, msg3, created, or a local named after the type), and I am making the same edit there so the readers stay uniform.

The one ordering difference is that obj now becomes non-null before NoteObject runs rather than after. If NoteObject throws, the exception still leaves the method, and obj is a local that nobody else can observe, so nothing changes for callers. I am not moving the creation out of the switch or hoisting it above the loop, even though the repetition invites that: creating eagerly would change when NoteObject fires relative to reading the first header, and the comments are explicit that creation waits for the first field. A small helper method would also work, but it would hide the registration point that the comments document, and the inline one-liner is already short.

Some sibling files also compare with a cast, (object)obj == null, and there I am dropping the cast. That is only equivalent if the msg types do not overload ==; in this file the checks already have no cast, but I still need to confirm that none of the message classes define an equality operator before relying on that elsewhere. The braces around each block stay, which matters in configMsg: all switch sections share one scope, newPart is declared in case 2 and reused in 3, 5 and 9, so the block-local tmp never clashed, and removing it cannot introduce a new clash either.

Nothing else has to change: the field assignments, the null guard on strings, the AppendExtensionData default branch, and the final fallback that guarantees a non-null return all remain where they are. The write paths are untouched. The method names and the msg types keep their existing spellings, including changePassowordMsg, since callers reference them.

Tests should pin down that behaviour is unchanged. A round trip for each message type should return equal field values. Deserializing an empty payload should give a fresh, non-null instance. Passing an existing instance should fill it in place and return that same reference, with string fields untouched when no value arrives for them. An unknown field number, for example above 13 on configMsg, should survive a read and write cycle via extension data. A reference-tracking case should check that the object the reader registered is the one returned.